The editor preview and tip-editing classes have accumulated misleading names. There is a misspelled loader method, a local called "old" that is actually the freshly created antigravity panel, and pen and text tip handlers named as if they change textures or select maps when they load prefabs. Rename these so the code reads truthfully, with no change in behaviour, to make the editor easier to maintain.

In EditPreview the method that reads the saved Json is spelled InitOject. It is private and called once, from the setup path after the visibility toggles. Renaming it to InitObject means changing only that call. In the "Edit_Antigravity" case, the value returned by PanelManager.Create<ObjectAntigravity> is stored in a local called old, then immediately moved to first sibling so it renders behind the other pieces. Nothing about it is old. I'll call it antigravity. Both renames are local, so the created panels, their order and the load path stay exactly as they are.

The same sweep covers the tip editors. In EditTipsPen and EditTipsText, ChangeTexture and SelectMap really instantiate prefabs from a name, so they become ChangePrefab and SelectPen/SelectText, with the onEndEdit listener and the EditListItem.Create callbacks updated to match. mDic_SpineItem becomes mDic_TextItem. The unused spritename split in EditTipsText and the unused sub in EditMapLis go, since neither feeds anything. EditSolidObj's collider temporaries fold into direct assignments. I need to be careful that ToJson keeps writing the "prefab_name" key and that the load still reads it. A test should round-trip a preview json containing antigravity, pen and text pieces and confirm the output is identical, with antigravity still first under EditParent.